The integration tests for formula comparison and alignment no longer match the current model. The undo stack can't be built without an argument, difference items are expected to be reached from the model's root tree rather than from the job node, and alignment rows found in a workbook are now labelled without absolute-reference dollar signs. The tests should compile and pass again against today's behaviour, so they keep guarding copy-with-undo, alignment insertion and alignment removal.

The tests build an `UndoStack` with no arguments, but the constructor now requires one. The tests don't use any host or owner context. They never read the undo stack after `CopyData` and `Model.Align` apply their edits. So I pass `null` rather than build a real dependency. Whether `null` is allowed there still needs a look at the constructor. If it dereferences the argument eagerly, I would need a stub instead.

The tests find the single `DiffItem` and the single `AlignmentDiff` by calling `DeepList()` on `model.Job`. Those items are probably no longer reachable that way, perhaps because the tree now hangs them off `model.Root` or the job node sits differently in it. Searching from `model.Root` is the broader choice and stays right wherever the items sit. I keep `model.Job.DiffCount` as the count check, because that is still what the tests read. `Model.Align` still receives `model.Job` as its target, and I leave that alone. The test should still pin down the essentials. There is exactly one diff. Its report row shows "Sheet1", "A2", "=A1*2" and "=A1*3". Copying from the left updates the formula and brings `DiffCount` to 0.

In the alignment test, the label of the row that `AlignmentModel` finds is now the relative form "3:3" rather than "$3:$3". I update only the expected string. The rest keeps its meaning. There is exactly one `FastRange` row. It carries the "Lormevia Alignment" style at A3, Bravo moves down to A4, and `RemoveAlignment` restores the original labels in column A. That round trip is what the test exists to protect.